The triangle smoother in the FIR filter should not move a signal in time. Smoothing a single impulse with a low-order triangle should leave the peak on the sample where the impulse was, so smoothed data lines up with the raw input. The fix needs a test that pins this down.

Today the smoothing kernel is allocated at 2 * smoothOrderMax - 1 taps. Shorter kernels leave zero taps at their end. The order is also taken straight from filterOrder with no cap, even though smoothOrderMax is capped at half the buffer size. The kernel's length and where its taps sit are probably why the triangle's peak is not on the output sample that lines up with the input, so the result is shifted. I will size the kernel at smoothOrderMax and clamp each order to that cap. That keeps the tap layout tied to the order that was asked for. While I am in there, continuous mode never checks lastData's size in the smoothing stage. A longer block indexes past it, so I drop history whose shape differs. When a frequency filter runs, I leave storing the history to that stage.

For the test I add a second setup inside the existing FIR test. It uses one channel at 10000 Hz with SmoothTriangle at order 5, a 32-sample buffer and a Hanning window. I feed a 32-sample block with a single 1 at index 10, with continuesData false so no history affects it. Then I assert that the index of the maximum output sample is still 10. A shift of even one sample would fail this, and the assertion does not depend on the exact tap values.